The indexer lookup in the Perl runtime uses a throwaway array and a hard-to-read loop variable name (IndexerDef, DefMember). Like the nearby type-lookup and error-message code, it should read cleanly with clear names and no needless temporaries. Behaviour must stay the same.

GetIndexer copies o.GetType().GetDefaultMembers() into a local array, IndexerDef, that nothing else uses. It then walks that array with a loop variable called DefMember. For each member it skips anything that isn't a PropertyInfo and returns the first property with exactly one index parameter. If none matches, it throws ApplicationException with "Can't locate indexer for" plus the type's full name. The logic is fine. The noise is the one-use temporary and the odd naming, the same thing I'm cleaning up in the assembly-scan loops and in the constructor and method error-message code.

I'll iterate GetDefaultMembers() directly and rename the loop variable to member. The type check, the one-parameter test, the return value and the exception text all stay as they are, so callers see no difference. I'm keeping the explicit casts instead of switching to an `as` cast and a null check, to keep the edit minimal. Existing indexer tests should still pass unchanged. They should pin two cases: a type with a one-parameter indexer returns that property, and a type without one throws with the same message.